Inside the deep calculator's surcharge and CIRIA code, several names are still written bare: `Surcharge`, `Stage`, `Boring` and `Footing`. They only resolve through the enclosing module's implicit imports, so which type each one means depends on the rest of the project and can break or change silently as other modules add members. These references should name their owning modules explicitly, matching the qualified style already used for calls such as `ModMain.SoilAt_XYZ`. No behaviour should change.

In this part of MOD_DeepCalculator there are four bare type names besides `Soil`. `Ls` is created as `New Surcharge` and then filled by `S1.Copy`. `ss` is a `New Stage` that receives a two-point SurfaceL. `B` is declared `As Boring`, taking the result of `DS.BoringAtX`. `F1` is a `New Footing(False)` used for `CIRIA_METHOD_depthA`. These names resolve only by implicit module lookup. The neighbouring call `ModMain.SoilAt_XYZ` is already qualified, so the file mixes the two styles. `BoringAtX` already declares its return type as `BoringHelpers.Boring`, and that qualified name is the one to use here. I will qualify the others as `MOD_Surcharges.Surcharge`, `MOD_StageClass.Stage` and `MOD_Footings.Footing`.

I could add Imports aliases at the top instead. That would still leave the meaning of each name dependent on file-level context, and sibling files in MOD_DesignSection and MOD_DeepCalculator are taking the inline-qualification route anyway. The things to watch are that each qualified name points to the very type the bare name resolved to before, and that any `Boring`, `Stage` or `Footing` `New(...)` overloads, such as `Footing(False)`, still bind the same way. Otherwise the types of `S1.Copy(Ls)` and `Baux` would no longer match. The build itself pins this down. If a regression check exists, a deep calculation with a strip surcharge and a CIRIA-path footing should give the same results as before. Other bare references in this module still need a look.